The idle-income code in CoinRewardPanel and the upgrade cards uses names that hide what they hold. In the reward panel, the field for the length of one income cycle is called perAmount, and it reads like an amount of coins. In the needle, coin-earnings and energy cards, the parsed "itemId,amount" cost array is called tempLevel, and the shown purchase panel is called temp. I want these values named for what they mean so the code is easier to follow. Behaviour should stay exactly the same.

In CoinRewardPanel, perAmount holds the first half of the growth value "seconds,coins". It is used in four ways: as the progress bar divisor in Update, as the Invoke delay for CalculateAward, as the divisor for the per-second coin string, and as the fallback of 1 when there is no growth entry. The doc comment already calls it seconds per income cycle, but the name suggests a quantity of coins, which clashes with coinAmount and perCoinAmount right beside it. I'll rename it to cycleSeconds at every use.

This is a rename and nothing more, so the zero guard in Update, the fallback of 1, the "0.00" invariant-culture format and the Invoke timing all stay as they are. Because CalculateAward is invoked by string name, I must not rename that method. The field is private, so nothing outside the class should depend on it, though serialized or reflected references are probably worth a quick search.

The three upgrade cards (IntensifyNeedle, IntensifyCoinEarnings, IntensifyEnergir) share the same pattern. tempLevel actually holds the parsed LevelUpExpend, so I'll call it expend. The PowerPanel handle, currently temp, becomes powerPanel. I'll apply the same names in all three cards so they stay parallel.

No test should change. A check that the per-second string and the cycle timing come out the same for a value like "5,20" would confirm nothing moved.